The weekly time report fails when building the controller time zone for a row. If no events are grouped by weekday, it crashes instead of giving an empty time zone. If the first weekday's events include one whose Controller list is empty, it can also fail. The time zone should come from the first event that actually links to a controller, and should fall back to empty when there is none. This needs fixing in both places in the report that build this field.

Today both report paths take `groupByWeekday.Values.FirstOrDefault()` and call `Where` on it directly. The comment right above even says FirstOrDefault returns null when nothing was grouped, so that case throws before any fallback can run. The filter is also wrong for what comes next. It keeps events where `x["MessageSource"] != null`, but the id is then read from `z["Controller"][0]["LinkedObjectId"]`. An event can pass the MessageSource test and still have an empty Controller array. Indexing element 0 of that array fails, and a later event that does carry a controller link is never reached. I'm also not sure a BsonDocument indexer ever yields a C# null there, so the MessageSource check probably filters nothing useful.

My fix has two parts. First, fall back to an empty `List<BsonDocument>` when there is no first group, so the existing `controllers.Count() > 0 ? … : ""` path gives an empty id. Second, filter on what is actually used: `x["Controller"].AsBsonArray.Any()`. The first matching event then always has an element 0 to read. I'm keeping the rest of the flow as it is, including the `ControllerTimeZones.TryGetValue` lookup and passing an empty name on to the time zone call. I'm also not restructuring the two near-duplicate blocks. The fix goes into both, and the first block's comments change to describe the Controller-link rule. One gap remains: the new filter assumes every event has a "Controller" field that is an array. If some event lacks it or holds another type, the indexer or `AsBsonArray` will throw. That assumption about the documents still needs a check.

Tests should cover three cases. With no grouped events, the report should give an empty time zone name, not an exception. When the first weekday's first event has an empty Controller array and a later event has one, the later event's LinkedObjectId should drive the lookup. When no event has a controller link, the mainControllerId should be empty.